Every scene builder carries its own private copy of the small helpers that create child objects, labels, buttons, sprites and clips, and the copies have drifted apart. We want one shared set of these helpers so that all scenes build their parts the same way.

MultiplayerScene has its own private Child, Button, Label and Sprite helpers. ShopScene, MenuScene, GarageScene, SettingsScene and LevelScene each carry their own subset of the same helpers. They are not identical. LevelScene's Child resets localPosition to zero, but the others only set the parent. LevelScene's Clip takes only a name and uses a fixed sample count and rate, while MenuScene's takes a length in seconds. I'll move all of them into one public static class, SceneParts, and pull it in with a using-static directive. That way call sites such as Child(parent, name) and Dialog compile unchanged.

For Child I'm taking LevelScene's version, which zeroes localPosition. That changes behaviour for the other scenes, but a fresh child with the parent's origin is probably what they all assume. For Clip I'm taking the seconds-based form. LevelScene's GameplaySounds calls then need an explicit 0.1f. Tests should check that children sit at a local zero position and that a clip's length matches the seconds asked for. The test-side Find and Tap duplicates can be shared the same way.